The macOS option settings dialog no longer compiles. The regenerated FileSaveSplit split-type enum no longer has the DOCUMENT member that the "split by number of documents" radio button relies on. The dialog should build again and still select and restore document-count splitting correctly.

This dialog maps the view model's SplitType to its two radio buttons. When the switch hits the document case, it sets index to RadioButtonIndex.FileSplit, turns DocumentsCountSpecifiedRadioButton on and turns PagesCountSpecifiedRadioButton off. SecondRadioButtonSelected writes the same value back into ViewModel.SplitType. Both places use Elravo.Common.Descriptor.Element.FileSaveSplit.Types.SplitType.DOCUMENT, and the enum no longer defines that name. The sibling dialogs now use Pages and Documents where they used PageSplit and FileSplit, so the enum's members have probably been renamed. I'll switch both references here to SplitType.Documents and leave the rest of the logic alone. Adding an alias back into the enum is the wrong fix, because the others already target the new names.

The page case in this file's switch, around line 170, is outside the part I'm touching. I still need to check which member it uses, and it probably needs to become Pages too. I should also grep for any leftover DOCUMENT, PageSplit or FileSplit. A test should check that SplitType.Documents selects the document radio button and sets index to FileSplit, and that clicking the second button stores Documents.